The drawable cache code carries a lot of explicit casts that do nothing. Drawables and views are cast to Java.Lang.Object before every disposed check, and integers are cast to object before they go into string formatting. These casts make the cache's lookup, insert, release and tracking paths harder to read, and the compiler and IDE flag them as redundant. I want this file, and the same pattern across the project, cleaned of casts that do not change meaning. The cache must behave exactly as before: the same disposed checks, the same size limits and the same log text.

Every disposed check in this cache goes through Pelvedor.AndroidExtensions.IsDisposed with an explicit (Java.Lang.Object) cast. That covers the lookup under syncRoot, the insert guard that returns false, Release, the view-tracking path that calls D for a released view, and acl. Android.Graphics.Drawables.Drawable and the view types already derive from Java.Lang.Object, so the implicit reference conversion does the same job. The cast only adds noise. The two Pelvedor.StringExtensions.F calls also each box one integer argument by hand with (object). One is the usage-pruning summary, which takes count - this.usages.Count and this.usages.Count. The other is ToString with this.maxSize. Boxing happens implicitly anyway when the value goes into an object parameter.

My plan is to drop these casts and leave the logic alone. I could wrap IsDisposed in a typed helper, but that adds a new name for no gain, and the existing call already accepts these types. The same cleanup belongs in the other places that use the identical IsDisposed cast pattern, such as the view and drawable disposal helpers and the other LRU-style cache, so the codebase stays consistent. Redundant Stream, object and null casts in the zip and XML helpers fit the same pass.

The edge case I have to watch is overload resolution. A cast is only truly redundant if removing it picks the same overload. For IsDisposed, I need to confirm there is no second overload, for example one taking a View or a generic IJavaObject, that the uncast argument would now bind to with different semantics. For F, the first argument is an int expression rather than object. If F has a generic or typed overload next to a params object[] form, the call could route differently, so I'll check its signatures before relying on this. Null drawables must still reach IsDisposed and be treated as disposed, and removing a reference cast does not affect null.

The tests should pin down unchanged behaviour. Inserting a disposed drawable still returns false. Lookup skips a disposed cached entry. acl returns false for a disposed drawable. Tracking with a disposed view still removes the binding instead of adding one. The pruning summary and ToString produce the same text as before. The build should also show the redundant-cast warnings gone and no new ones.